Fetching element relations for a given date returns the wrong rows. Instead of the relations that are in force on that date, the query keeps only relations that start on or after the date and end on or before it. That almost always yields nothing, or only degenerate single-day relations. Both relation-reading paths in this struct class should return relations whose validity period contains the requested date.

In both places that read CElementRelations for a date, the date filter is built from two conditions. The first is dateOdLowestCond on dt.DataOdColumn using GreaterOrEqual against date. The second is dateOdHighestCond on dt.DataDoColumn using LessOrEqual. Together they demand DataOd >= date and DataDo <= date. That describes a period sitting inside a single point in time. So only rows with DataOd == DataDo == date pass, assuming DataOd <= DataDo holds for valid rows. The comment says the conditions are passed to the reader together, so this looks like inverted operators rather than a misunderstanding of how they combine. The fix is to swap them: DataOd LessOrEqual date and DataDo GreaterOrEqual date. That gives the usual "valid at date" test with both bounds inclusive, which I keep.

The second reading path, the one filtering only by RelationTypeIdColumn, has the identical mistake and needs the same correction. The two must stay consistent. The variable names dateOdLowestCond and dateOdHighestCond now read oddly, but renaming them is cosmetic and I leave them. One open question is whether DataDo can be null for open-ended relations. If so, a plain GreaterOrEqual would drop those rows, and how CCondition treats null needs a look. Tests should cover three cases: a relation spanning the date is returned, one ending the day before or starting the day after is excluded, and rows whose DataOd or DataDo equals the date are included.